The CANTool form code carries a pile of small compiler and analyzer warnings and some needless clutter. The exit handler catches an exception variable it never uses. It builds two XElement objects that are never used and wraps the device-table save in a stray block. The constructor routes the extracted DLL path through a throwaway local. There are redundant casts and a "? true : false" ternary. The dyno polling code uses null-conditional access inside a block that has already checked for null. I want all of this tidied so the build is quieter and the code reads plainly, with no change in behaviour.

In OnApplicationExit, the catch declares ex but only shows a fixed message box. Declaring the type alone removes the unused-variable warning and keeps the behaviour. The device-table save creates data and rows XElements that nothing references. The XDocument is built inside a bare brace block that serves no purpose. I'll drop those two objects and the block and keep the LINQ query exactly as it is. The document's structure stays Data, then Device, then DName or lowercase column names, and it still saves to dllPath + ".xml".

In the constructor, locationToSaveDll only carries the return value of LoadUnmanagedLibraryFromResource into dllPath. Assigning to dllPath directly is equivalent. The extraction call has to remain the first step, as the comment warns, so I'm careful not to move it. In the range-mapping helper, newStart plus a double product is already a double, so the outer cast is redundant. timer_rec.Enabled can take the comparison m_bOpen == 1 directly. None of these change results, including for edge values, because the expressions are semantically identical.

In the dyno tick handler, the reads already sit inside if (dynoDataConnection != null), so the ?. operators add nothing except a nullable result that then gets cast to float. I'll use plain member access and shorten the comment, which currently explains casting a null-conditional result. Its point about the null check guarding the reads still holds. This doesn't protect against a null polledDataSet or a short aux array, and neither did the old code. The aux comment still states that aux must have at least three elements. A test would check that the saved XML for a populated device list matches the current output element for element, and that the timer toggles with the connect state.